When one player's avatar or thumbnail fails to download, for example a broken image link, the leaderboard stops fetching pictures for everyone after that player. It can also hang on the connection panel. One bad or missing picture should be skipped: the remaining players should still get their images and the leaderboard should finish loading.

Today the avatar and thumbnail downloads run as a chain. Each finished download bumps usersAvaNum or usersThumbNum and starts the next coroutine straight from users.data. The error branches of downloadAllUsersAvatar and the thumbnail download are empty, so a failed request ends the chain. Nothing after that player is fetched, and whatever waits on the full set of thumbnails never completes. The success path also calls usersAvatar.Insert(usersAvaNum, img). Once an entry has been skipped, that index can run past the list's Count, and Insert throws.

My fix is to have the error branches advance the counter and continue the chain. I also want every step to go through GetAllUsersAvetar and GetAllUsersThumbnail instead of calling StartCoroutine directly. Those entry points probably already handle the end of the list and a user with no picture URL, so I route through them rather than duplicating that check. Avatars get appended with Add, so the list only holds images that actually loaded. I still need to check that anything reading usersAvatar by index copes with it being shorter than the user list.

The test should give one rival a broken URL and another no picture at all. It should then assert that loading completes with two fewer thumbnails, and that a later row, such as LeaderBoardPrefabs[8], still shows its loaded avatar.